The QA replay tests should prove that a recording reproduces the game it came from, but the current check is unreliable and incomplete. When it polls until the last recorded turn is reached and the game is ending, it reads the board too late: the win's own board effects may already have changed it. The recording generator can also make one more swap after the game has already ended, which the real game would never allow. I want these fixed. I also want a test that wins level 001 with real drags, then replays the uploaded recording through the QA launcher and gets the same score, turns left and board.

The existing replay test loads QAReplayLauncher and waits until the Game scene has a Match3Controller. It then polls until the recording component's CurrentTurn equals the move count and ModelInterface.IsGameEnding is true. Only after that does it clone the game state and validate the board. The trouble is that polling happens on the main thread while the model plays moves on its own thread. By the time both conditions are seen as true, the end-of-game sequence has probably started. The win triggers its own board effects (GoBananas), and these rewrite gems, so the board I validate is not the board the recording ended on. The check can fail, or pass by luck, depending on timing.

I want the board taken at the moment the model's GameEndedEvent reaches the main thread. At that point the model has played every recorded move, and the win effects are only requested after it. So I subscribe to ModelInterface.EventHub.ModelChangedEventDelegate and snapshot a RecordedBoardState when the event is a GameEndedEvent. Subscribing needs ModelInterface to exist, so the scene-load wait must also require ModelInterface to be non-null. After the snapshot arrives I still assert that CurrentTurn equals the move count, as a separate check. Taking the snapshot in an event handler is more reliable than polling a flag, because a flag cannot tell me which side of the effects I am on.

The generator that builds the recording has its own timing problem. The loop condition checks ended == null only at the top of each frame. model.Update in that same frame can end the game, and the else branch would then still make a swap. The real game stops handling touches once the game ends, so that extra move would make the recording something a player could never produce. The branch needs the ended == null guard too.

There is also no coverage of the whole path through the UI. I'll add a test that logs in through the Facebook button and plays level 001. On each turn it waits until GameTouchManager is handling touches and the board is not animating. It then picks a possible match, converts the two positions to screen points with GameSession.ScreenOf, and issues a drag. It waits until turns remaining drops or the game starts ending. Listing PossibleMatches needs ToList, so System.Linq comes in. The 20-second waits guard against a drag that never registers, so the test fails with the log instead of hanging.

The test needs to compare the played game with the replay. I'll add a small helper that waits for the LevelResultsUI window and returns a string: total score, LevelTurnsRemaining, and each tile's gem type and color, or a dash for an empty tile. The same helper runs on both games, so the strings are directly equal.

Between the two games, the test waits for the server's data.json to contain a jsonBlob and asserts there is exactly one recording. It writes that recording to Config/PulledRecordings/QA/Recording.m3r, then loads QAReplayLauncher. Waiting only for a non-null controller could pick up the old one, so I also require Match3Controller.Instance to differ from the first game's controller. The test should pin down that one drag-played win gives exactly one upload, and that its replay ends with the same score, turns left and board.